In the item-spawning branch of PlatformBuilder, the local candidate list is named simply "array", which says nothing about its purpose. Rename it so that readers can tell it holds the set of power-up item types that may spawn, without changing any spawning behaviour.

Right now the else branch builds a local TomInGameObject.TYPE array holding Jetpack, Magnet, Shoes and more. At each position it rolls Util.CheckProbability(30) and, on success, picks a random index with UnityEngine.Random.Range. It looks up the PatternItemData by the type's name, calls AddItem, and then overwrites that slot with TYPE.Coin so the same power-up is not picked again. The logic is fine. The trouble is that the variable name "array" describes the container and not its role, which makes the slot-overwrite trick harder to follow.

I'll rename it to itemset everywhere it appears in this block: the Length bound, the two index reads and the Coin write-back. The variable is local, so nothing outside the method can reference it. I'm keeping the change a pure rename and not adding comments or restructuring. Behaviour must stay identical, including Random.Range's exclusive upper bound and the 30 percent chance, so any existing spawn tests should pass unchanged.